Sociaty permission checks in the map function menu cast the member's position to an int and compare it with a bare 1. This hides the meaning, namely "president or vice president". The checks should read in terms of the sociaty position enum, with the same behaviour, so they stay clear and consistent with the rest of the map code.

In MapFuncMenuManage, two places decide whether the player may use the map building function. One is the XuanZe_DiTuJianZhu case in the handler. The other is where that entry is added to funcList. Both test `(int)SociatySystemModel.Inst.MySelf.Position <= 1`. The literal 1 probably corresponds to SociatyPositionType.Vice_President, with President at 0. Since other places compare the same position against 0 for the president, comparing the enum values directly keeps the ordering and leaves behaviour unchanged. It also says who is allowed. I am keeping the `<=` ordering rather than listing each allowed rank, so the check still depends on the enum order. I should confirm the enum's values match the old numbers.

The same `(int)... > 1` pattern appears in MapBuildingModel and MapCityFloatingInfoPanel. The same kind of cleanup for PlayerCountry None in MonarchModel belongs with this. A test should check that President and Vice_President still get the building menu entry, and that the next rank down does not.